The options class that controls font embedding exposes its boolean properties under names that have nothing to do with what they control: ConnectDatabase, NavigateWindow, CleanDrive, RemovePlugin and so on. Anyone reading or setting these options has to trace each one into the glyph and substitution code to learn its meaning. The properties should carry names that say what each flag turns on, such as kerning, color tables or one of the eight substitution features.

The properties of the options class currently carry unrelated names. The first two are OpenMemory and RemovePlugin. Kerning code reads RemovePlugin before checking for the "kern" table, so that flag clearly governs kerning. The eight after them, ConnectDatabase through ConnectProcess, return the backing fields of the constructor that include substitutionFeature8, and each is paired with one PageEditor tag. That pairing appears in the condition in this file, which decides whether a lookup record is read or dropped, and in the code that gathers lookup indices per feature. The glyph-index path applies the first six as alternative single substitutions and the last two as array-level passes. Because the meaning sits in the backing fields and in how each flag is used, renaming the properties to SubstitutionFeature1 through SubstitutionFeature8, IncludeKerning and IncludeColorTables fixes readability without touching any behaviour.

This file only needs its eight-way OR condition updated to the new names. Each tag keeps the same flag it had before, so queryHandle pairs with feature 1, keywordsList with feature 8, and so on, and records with unknown tags or disabled flags are still dropped. The same rename has to be made in the OTF glyph lookup, in the lookup-index gathering and in the kerning check. Anything else that reads these properties, including any public callers, probably still needs a look, because the public names change. SubstitutionFeature8 stays internal. A test should confirm that enabling each feature still collects and applies the same lookups as before, and that kerning is still governed by the kerning flag.